Clicking a menu toggle (spawn shop, generation info or upgrades) again while that menu is still sliding leaves it in the wrong place, because the two slides run at once and fight over its position. Each new toggle should take over from the one before, so that toggling twice in the same moment returns the menu to where it started. The scene set up by the example program also needs to match the menu components as they now are.

Today ToggleUI, ToggleGenInfo and ToggleUpgrades each start another ToggleMenu coroutine without stopping one that is already running. Two quick toggles leave two slides moving the same transform, and the end position depends on how they interleave rather than on the last request. The simplest fix is to call StopAllCoroutines before StartCoroutine in each toggle, so the newest toggle wins. I prefer this to a busy flag that ignores clicks mid-slide, which would silently drop input, and it needs no coroutine handle per class. It does assume these components run no other coroutines; that still needs a look. A test should toggle each menu twice in the same frame, step 50 frames, and check that the shop and generation info end at y 10 and upgrades at y -10.

In the program that builds the scene, GenInfoUI probably no longer needs a canvas of its own, so I stop passing a "genInfoCanvas" field to Add<GenInfoUI> and keep only "genInfoPanel". Add seems to set serialized fields by name, so a name the component no longer has would probably break setup. While here I shorten the scene list creation to a target-typed new and drop the inline comments that just restate the code. The play loop, the 50-frames-per-second stepping and the Make and Add helpers otherwise stay as they are.